When the IR image is both rotated (90/180/270) and flipped (the X or Y roll setting), the label editor appears at the wrong spot on the picture. Its position does not line up with the marked point. The editor should sit on the same point the user sees, for every mix of rotation and flip, so labels can be edited where they are.

The code reads the raw-matrix location of the selected label from ir_arry_lable[ir_m_fancy_num_label - 1].point_location. It then applies the flip transform first: RotatePoint mode 5 for ir_isYRoll, otherwise mode 4 for ir_isXRoll. After that it applies the rotation from ir_RotateAngle, and finally maps the point to picture coordinates with rawMPointToPic. Flips and rotations do not commute: flipping then rotating 90 gives a different point than rotating 90 then flipping. The rendered image probably rotates first and flips afterwards, so the editor lands mirrored or transposed whenever both settings are active. With only one of them active, the order makes no difference, which is likely why this went unnoticed.

The fix is to move the flip block after the rotation switch, just before rawMPointToPic, and leave the modes and dimensions alone. I'll keep irMatrixRawDataWidth and irMatrixRawDataHeight passed unchanged, as they are now. Whether RotatePoint expects swapped dimensions after a 90/270 rotation still needs a look. Other places that map label points (drawing, hit-testing) may use the old order and should be checked for consistency. A test should pin an asymmetric point under every combination of 0/90/180/270 with no flip, X flip and Y flip, and check it against the drawn marker.